DrainageTool has small pieces of redundant code that make it harder to read. Three branches copy ChamberToAttach into a temporary local just to pass it on. The blind-point setup also fetches a ChamberProperties component it already holds and keeps it under a second name differing only in case. I want these tidied up with no change in behaviour, so later edits are less error-prone.

In three places DrainageTool checks ChamberToAttach for null and then assigns it to a local GameObject named chambergo, only to hand it straight to AttachToChamberCheck. The local adds nothing, so I'll pass ChamberToAttach directly in all three branches. This assumes nothing between the check and the call changes the field, and the copy is made immediately before the call anyway. In the blind-point code, the result of Instantiate(...).GetComponent<ChamberProperties>() is already stored in chamber. The code then calls GetComponent<ChamberProperties>() on it again and keeps the result as Chamber, capitalised. Two variables that differ only by case, pointing at the same component, invite mistakes. I'll use chamber throughout for ChamberBlind and for the LineControllers contains/add check on CoreLine.

The line chamber.GetComponent<ChamberProperties>().NoneStyle() has the same redundant lookup. I'm leaving it as is for now, since it behaves the same and this pass covers only the duplicated variables. The same kind of cleanup applies in LineOptions.GetColString, which can return ColorUtility.ToHtmlStringRGBA directly. Nothing here should change behaviour, so a test only needs to confirm that attaching to a chamber still works. For the blind point, it should check that ChamberBlind is set and CoreLine ends up in LineControllers exactly once.